The loading code for driver temperature protection data checks three items (Enabled, ShutDown, StopDim) against the device model, but the private checks have names that misstate what they do. One sounds like it checks the whole data set but only looks at Enabled. One sounds like it validates values but only checks that ShutDown is present or absent. The third suggests a one-way existence test, yet it checks both ways. Each check should have a name that says which item it covers and that it compares against the model, so the load path reads correctly. Behaviour must stay exactly the same.

The load path runs three private checks in order before reading anything. Each fails by raising the generic loading error and returning null. The doc comments on the checks already describe them well. Each applies the same two-way presence rule to one item: it must be in the data when the model's flag (HasEnabled, HasShutdown, HasStopDim) is true, and absent when the flag is false. The names do not match that. IsDataComplete suggests a check over the whole data set, but it only looks at Enabled. HasValidValues suggests value validation, but it only checks that ShutDown is present or absent. ValidateIfStopDimDataExists reads as a one-way existence test, yet it also rejects StopDim data the model does not support. Anyone reading the load method gets the wrong idea of what has been verified before the ItemData lookups.

I want the three names to follow one pattern: the item, then "matches model". That gives EnabledItemMatchesModel, ShutDownItemMatchesModel and StopDimItemMatchesModel. The shared pattern shows they are siblings applying one rule. I considered folding them into a single method that takes the item name and the flag, since the bodies are probably near-identical. But that changes structure as well as names and makes the review harder, so I'll keep this to renaming. The signatures, the call order and the error handling after each call all stay as they are.

Besides the three declarations and their call sites, one comment in the load method refers to IsDataComplete by name. It explains why indexing ItemData for Enabled cannot miss, so it has to point at the new name or it will mislead. The doc summaries for ShutDown and StopDim already describe the rule without naming the old methods, so they can stay. The methods are private, so callers should be limited to this class. I'll still search the project for the old names in case reflection, comments or docs mention them.

Nothing changes in behaviour, so the tests should confirm that. Data matching the model loads. Each item fails the load with the loading error and a null result in both directions: missing when its flag is set, and present when its flag is clear. If tests already cover these paths, they should pass unchanged, which is the real check that this is a pure rename.